Filter code across the server modules spells the equality operator on OperatorEnum in several ways. Some sites use EQUAL, some Equal and some EQ, and IN also appears in upper case. The enum is being settled on one canonical set of member names, so these scattered spellings need to go. Every GFilter and GWhere construction should use the single agreed name. Otherwise the solution will not build once the aliases go away, and readers keep wondering whether the variants mean different comparisons.

In this file, two lookups build lists of GFilter<FilterSslstyp> and pass them to GSslstyp.GetData. One filters on IXS_FSK plus AKTIVITA equal to 100. The other filters on IXS_TYP alone. Both use OperatorEnum.EQUAL. Elsewhere in the project the same comparison is written OperatorEnum.Equal or OperatorEnum.EQ, and set membership as OperatorEnum.IN. The enum is converging on Equals and In, so every call site has to move to those names.

I'm only swapping the operator token. The filter ids, the values (ixs_fsk, ixs_typ, new GInt32(100)), the trailing SQL comments and the GetData transaction arguments all stay as they are. The first lookup still passes false and the second passes newTransaction. I'll change call sites rather than keep the old members as obsolete aliases, because aliases would leave the inconsistency in place.

One thing needs a look. An enum member called Equals shares its name with object.Equals. Inside OperatorEnum that hides the inherited static method, so I want the compiler to confirm that qualified access like OperatorEnum.Equals resolves to the enum value everywhere, including the General.OperatorEnum form.

The same rename touches the Wfl, Evz, Eko and Adm server code, covering both GFilter constructors and GWhereBuilder.Add / GWhere. A solution-wide search for EQUAL, Equal, EQ and IN on OperatorEnum should come back empty afterwards.

I also need to check anything that maps OperatorEnum to SQL, such as the where-clause builders and VytvorWhere. If it uses ToString or parses strings instead of switching on the value, it has to be verified too.

A test should build a filter with Equals and one with In and assert that they still produce "= ?" and an IN clause. Running these lookups should return the same rows as before.